When a page's data lookup returns no data but reports the second of the two recognised status values, the page-title replacement code still takes the "page info" path. It then passes a null `pageData` into `MarkdownEditorCore` to build the summary, which can fail or produce bad output. Only a non-null result with one of the two accepted statuses should produce the enriched replacement. Every other case should keep the plain replacement.

Right now the condition reads as (pageData != null and errorMessage equals the first status) or (errorMessage equals the second status). Because of how the parentheses are placed, the null check only guards the first status. When the lookup sets `errorMessage` to the second value but returns null, we still enter the block and hand null to `MarkdownEditorCore._x_x__xx____xx__xx__x___`. The intent is plainly that either status is acceptable only when data came back. So I'll regroup the condition so the null check applies to both status comparisons.

I won't add a separate early null return or split it into nested ifs. Regrouping keeps the branch structure intact, and when the test fails the plain `replacement` built just above is used. The same wrong grouping sits in at least two other places that follow the same pattern: one with `content`/`error`, one with `source`/`kind`. Those need the identical fix so the behaviour stays consistent. Other callers of this pattern probably warrant a look too.

A test should cover four cases:
- null data with the second status should give the plain replacement;
- non-null data with either status should give the enriched one;
- non-null data with any other status should stay plain;
- null data with the first status should stay plain as before.